The chapter-select screen does not build. Where it composes a dictionary key from a rank and a difficulty, and a stage number from rank, chapter, stage and difficulty, the expressions mix signed and unsigned arithmetic and cannot be assigned to their unsigned variables. Some callers also want to turn on "show current level" without passing an argument. Wanted: the screen compiles, keys and stage numbers keep their current values (rank 2 Hard is still key 22), and calling SetShowCurrentLevel with no argument means "show".

The arrangement keys are built as Rank * 10 plus the difficulty cast to uint, in three places: when the rank entries are created, when chapters are filled in, and when stages are attached. The stage number follows the same pattern: a cast group for rank and chapter, plus Stage * 10, plus the difficulty. Rank and Stage are probably small integer types, so multiplying by the int literal 10 yields an int. Adding a uint to an int promotes the result to long in C#, and a long does not convert implicitly to uint, so every one of these assignments fails to compile.

The fix I have in mind is to cast the product to uint before adding the uint difficulty, so the whole expression stays uint. I could instead cast the difficulty to int and the whole sum to uint. That would also work, but casting the product matches the existing rank-and-chapter group in the stage number and keeps the change local. The values do not change, because ranks, chapters and stages are non-negative and small. The key comment still holds: difficulty stays below 10, one entry per difficulty from 1 up to the rank's Difficult value. All three loops must build the key the same way, otherwise ContainsKey and the indexer lookup would miss entries that the first loop created. The indexer in the stage loop still throws when a stage row has no rank entry for that difficulty, and that deserves a separate look.

Separately, SetShowCurrentLevel gets a default value of true, probably because a caller elsewhere now calls it with no argument. Existing calls that pass false are unaffected. A test should pin down three things: rank 2 difficulty 2 gives key 22, a known stage row gives the expected StageNo, and the no-argument call sets ShowCurrentLevel to true.